Right now the headless player lets a tap reach any active button, including ones that a full-screen overlay sits in front of in the real game: the fade image, the confirm and result panels, the message panel. Scripted runs can then press things a player never could. Taps should reach only what is actually exposed.

Today the Make helpers build a UI object (Make.UI) or an Image (Make.Image) with default anchors. Nothing marks an element as one that blocks the whole screen, so the player's tap check counts every active button as tappable. I want one shared builder that makes an Image with anchorMin at zero and anchorMax at one. That gives the player a concrete way to recognise a cover from the rect and image alone: enabled, a raycast target, stretched from corner to corner. This is better than a name list or a marker component, because it matches how a real raycast behaves. The fade canvas, the Confirm and Result panels and the MessagePanel should all be built with it.

The player then has to decide what is in front. UI sits above world objects, a higher canvas sortingOrder wins, and after that the later position in hierarchy order wins. Because order matters, HomeScene's Back button has to be built after the message window. Otherwise the open message panel would cover the button that is supposed to close it. A test should show that buttons under an open Confirm panel cannot be tapped while Yes and No still can. It should also show that a disabled or non-raycast image does not cover anything.